The test class has two separate pieces of code that walk the map door by door from the birth room. One, used by the map-layout test, only collects the set of rooms reached. The other, written inline in the boss test, also records which door first led into each room so it can build a walking path. The two can drift apart, and the second copy clutters the boss test. I want a single traversal that both tests use, one that yields the reached rooms together with the first door into each, while keeping the checks the tests already make.

Right now `Reached` collects every `Door` in the scene. It then grows a `HashSet<MapRoom>` seeded with the birth room: on each pass, any door touching a reached room adds both of its rooms, and the loop stops once a pass adds nothing. The boss test has its own loop over the same doors. It seeds a `Dictionary<MapRoom, Door>` with `map.currRoom` mapped to null. It only considers doors where exactly one side is already known, and records the door under the unknown side. Afterwards it walks back from the target room through `via` to build a path and calls `Walk` for each step. So the set version is just the key set of the dictionary version, and keeping both only duplicates logic.

My fix is to turn `Reached` into the dictionary version and return it, with the birth room mapped to null. The set-only form can't give the boss test its path, and the inline loop can't be reused. A richer helper serves both tests. The alternative would be to keep the set helper and add a second one, but that keeps two traversals that must agree, which is exactly what I want to avoid.

One thing needs checking. The inline loop seeded with `map.currRoom`, and the helper seeds with `Room(RoomType.Birth)`. These are probably the same room at that point, since the layout test asserts `map.currRoom` is the birth room right after entering. I should confirm that nothing in the boss test moves the player before the traversal; if something did, the path would start somewhere else. Because the door filter uses "exactly one side known", a door whose rooms are both already reached is skipped. That means a room keeps the first door recorded for it, and the birth room's null entry is never overwritten, so the backward walk always ends. Within one pass, the filter is evaluated lazily while `via` is being modified. That is fine because `via` is not the collection being enumerated, though later doors in the same pass may see rooms added earlier in it.

At the call sites, the layout test now checks the door and hide rooms with `Assert.Contains` against `reached.Keys`. The count comparison with `MapRoom.roomDic.Count` still works on the dictionary's `Count`. The boss test replaces its loop with a call to `Reached()` and keeps its path-building and walking unchanged.

The existing tests already pin down the behaviour: every room is reached, the door and hide rooms are among them, and the boss test can walk door by door to the boss room. If the walk completes, the recorded doors really do connect consecutive rooms on the path.